The region and company drop-downs in this pawn report form can crash with a null reference. This happens when their selection changes while no value is selected, for example during data binding as the form loads. The handlers should ignore such transient changes instead of throwing.

Right now mRgn_SelectedIndexChanged and mCmp_SelectedIndexChanged call SelectedValue.ToString() on the sending ComboBox straight away and convert the result into RgnKey or CmpKey. The comment notes that setting the data source and SelectedIndex in the constructor raises the event while LoadFlg is 1. During that binding, or when the index drops to -1, SelectedValue can be null, and ToString() then throws. The LoadFlg == 1 check comes after the conversion in mCmp, so it does not prevent this.

The fix I'm going with is an early return when SelectedValue is null, at the top of each handler. That leaves RgnKey and CmpKey at their previous values and skips any grid clearing. Moving the LoadFlg check earlier won't do, because the comment says the key must still be recorded during load. A test should bind an empty or null-valued source and confirm that no exception is thrown and the keys are unchanged.